When the Tinkoff portfolio stream arrives, every ruble-priced position is posted as "RUB". Shares like SBER lose their ticker and blur together with the actual cash balance. Each security should keep its own ticker, and only real currency positions should show the currency code.

Right now the portfolio stream handler picks Symbol and NameSymbol from item.Currency. If the currency is anything but "rub", it takes the ticker from GetSymbolByUid(item.InstrumentUid). Otherwise it uses item.Currency.ToUpper(). That test mixes up two questions: what a position is priced in, and what the position is. A ruble cash balance and a SBER share both report "rub", so the share gets posted as "RUB". The rule is also odd in the other direction: a dollar-priced security gets its ticker, while any non-ruble currency balance would presumably be looked up by UID instead of showing its code. The right thing to branch on is item.InstrumentType. If it is "currency", show the currency code, and everything else goes through the UID lookup.

ClassCode still calls GetSymbolByUid for every item, and I am leaving it as is. A test should buy one SBER on a fresh account, feed the stream through the wrapper, and check that the positions come out as exactly "RUB" and "SBER".